Two test classes each carry their own long, nearly identical copy of the setup that builds the local database and report tables the way the application's start does: copying the DB scripts, connecting, creating the report, quote and OI datasets, and faking the login's commodity (TXFL6) and fee lists. The copies already differ in small ways, and any change to how the start builds these tables has to be made twice. I want one shared setup that both tests use, so the two stay in step. The tests should behave exactly as they do today.

Today the report push test, inside its try block and right after the quote server is up, walks up from `Here` until it finds a directory with `008_BRIVATIX/DB`, copies its `*.sql` files into `dir/DB`, and points `Global.BRIVATIXPath` there. It sets today's trading date, resets `Global.Ds`, `OrderTable` and `TradeTable`, asserts that `AccessMDB.Connect` succeeds, and runs `CreateReportDataSet` plus the non-public `CreateQuoteDataSet` and `CreateOIReportDataSet` through reflection. It adds a `FitxOffsetLog` table, builds a `commodity` table with one FITX/202612 row (`TXFL6`, cim 184000, cmm 141000) keyed on `commodx`, and an empty `AccountFee` table keyed on its first four columns. The LINE notify test has almost the same block, written a little differently: it uses a chained null assignment, a loop over the two method names, and sets the primary key before adding the row.

Those differences don't change behaviour. The order in which the key and the row are set doesn't matter for a single row, and the rest is only style. Still, having two copies means they will drift, and the comment in one even describes the tables differently from the other. What both tests need is the same thing: the state the start leaves behind, plus a login that knows TXFL6's margins and has no fees.

I'll move the block into an `internal static` method on `ReportPushTests`, called `MakeReportTables(string dir)`, and have both tests call it at the point where the inline code sits now. I could have made a shared fixture class or a base class instead. But the two tests set up different things around this step (servers, a form, a swapped config system), and they need it at different moments inside their own `using` and try blocks. A plain static helper that takes the temp directory fits that, and doesn't push either test into a shared lifetime. I'll keep the report push version's wording, which spells out both reflection calls, and write a summary comment saying what the method builds, including the TXFL6 commodity.

The helper keeps the `Assert.True` on the database connection. Under xUnit a failing assert inside a static helper still throws inside the calling test, so a bad connection still fails whichever test called it, and that test's finally block still deletes the directory. The helper resolves the source tree from `ReportPushTests.Here`, not from the caller's own `here`. Both search upward for the same `008_BRIVATIX/DB` folder from the test location, so they should land on the same files, but I should check that `Here` is a static that is usable from the static method.

In the LINE notify test, `clsInitial` is no longer used directly, so the `using BRIVATIX.Initial;` can go. Its `DataTable` and `Path` uses still need their namespaces for the remaining code, which I'll confirm when it builds. The unused `ws` variable in its `using` can become a bare `using (new WebServiceDataTests())` while I'm there. Both tests still handle their own `otherMF` TXFL6 bookkeeping and clean up the temp directory.

No new test is needed. Both existing tests should pass unchanged, and that is the check: if either one depended on a small difference between the two copies, it would show up now. It is worth running them one after the other in the same session, because the helper replaces the same `Global` datasets each time and must leave nothing over from the earlier test.